Every localized string in the UI is fetched through accessors named only by number, such as Resources3.LocalizedText008 or LocalizedText022. At a call site there is no telling which text is meant, so reviewing, reusing or adding strings is error-prone. Accessors should carry names that say what the text is.

In AboutForm.SetUpDynamicForm the window title, program name label, description, version line and OK button each call a numbered accessor. The only way to know that LocalizedText008 is the "About" menu text, or that LocalizedText028 is a version format string, is to open the resource definitions. The same numbers recur across forms: LocalizedText001 is the program name in MainForm, AlarmStore and here, and LocalizedText022 is the OK button in several dialogs. I'll rename the accessors after their meaning (MenuAbout, ProgramName, AboutDescription, VersionFormat, OkButton), not add comments, because the name then documents every call site at once.

This is a rename only. Each call keeps its index-to-text mapping, and VersionFormat still receives VersionNumber.GetCurrentVersion(). Every caller has to move in the same step: MainForm, AlarmStore, AlarmPopupForm, the settings and editor dialogs, and the Resources3 definitions, or the build breaks. Since a compile-time break is the main risk, a successful build plus a quick check that the About dialog still shows the same texts is enough.